The math quiz scene does not behave like the quiz scenes should. On the title screen everything is hidden, including the existing shop buttons. An extra purchase button is made in the shop area instead. The level timer keeps ticking during a quiz, although quizzes have no time limit. A fresh question view has no answer or toy lists, so it cannot track its answers. The toy prefab's name does not match what the rest of the scene expects. The menu, the answers and the toys should all work when the scene is built from code.

Right now Make walks every Transform under AppShell.Title and deactivates everything except the title root itself. That catches the "shopButtons" group and every nested child one by one. So even if a parent were turned back on, its children would stay off. To make up for the hidden shop, the code builds a separate "buyFullVersion" button under AppShell.Shop. I would rather reuse the shell's own "shopButtons" object. I'll move it to a sensible spot on the title (450, -350) and only deactivate the direct children of Title that are not the shop. Nested objects then keep their own active state. The shop stays visible, and the menu tiles still get their own "menuTiles" parent. I drop the extra button because it duplicates what the shell already provides.

The shell's "timer" Counter ticks by default, which makes no sense for a quiz. I'll set both initialTickingMode and tickingMode to None. If I set only the current mode, a reset would probably restore ticking from the initial value. The question prefab gets a bare lms.QuestionView. Its answersViews and toysViews lists are probably only filled in by the emitters, so on a prefab built in code they start null. I'll create empty lists for both. The toy tile is named "toy", but its view role is "toyView". Something probably looks the toy up by that name, which still needs a check, so I'll rename the tile to match.

Tests should pin down several things. The menu shows the "play" and "compare" sets. Inside a set, the full-version labels appear through the shell's shop rather than a custom button. The current question has exactly three answersViews. Points change as expected after wrong and right answers. A full round resets every question to unanswered. The other scenes' builders may reference the shell's timer or shop in the same way, so they are worth a look.